The generated Ebx type files apply EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts such as (ushort), (byte) and (System.UInt16) on their numeric arguments. The cast style also varies between files. The casts add noise to a large body of generated code and make diffs harder to read. The attributes should take plain literals while keeping exactly the same metadata values.

Right now a class such as EcsUIInputGateComponent is written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)16, "Input"), and a field as EbxFieldMetaAttribute((System.UInt16)16547, 25, null, false, (System.UInt16)0). Some other files use different values and spell the casts differently: (ushort), (System.UInt16), (System.Byte). The numbers themselves are the data. The casts only steer the literals to the parameter types. C# converts a constant int literal implicitly to ushort or byte when the value fits. That means the bare literals 49, 8, 16 and 16547 should bind to the same constructor. I still need to confirm there is no overload of either attribute that an int argument would pick instead.

I strip the casts in this file and apply the same change to the other generated files, including the gesture handler, the movie handles and IntegerChooserPolicyAsset. Where there is an existing suffix like 40u, I keep it. I don't touch the hash, guid or field index attributes. A test should read the attribute instances back by reflection and check that the flags, alignment, size, offset and index values are unchanged, for example 16547 and offset 25 for IsEnabled.